In the ListViewEx control, several designer default values are written as bare numbers that are separate from the values the control really starts with. HighlightBorderWidth and DrawItemContentsSpacing declare a default of 2 while their initializers use named defaults. The header height and column width limits declare -1 in their attributes and assign -1 again in the constructor. If one of these values changes in one place, the Properties window can show a wrong "modified" state and serialize values it should not. Each property's declared default should always match the value the control actually starts with.

ListViewEx gives each property a DefaultValue attribute, and the designer uses it to decide whether the current value is the default, whether to show it in bold, and whether to write it to the form's generated code. HighlightBorderWidth is initialized from HighlightBorderWidthDefault and DrawItemContentsSpacing from DrawItemContentsSpacingDefault, yet both attributes state 2 directly. HeaderMinimumHeight, HeaderMaximumHeight, MinimumColumnWidth and MaximumColumnWidth have the attribute -1, and the constructor also assigns -1 to them. Colors in the same constructor already come from ListViewConstants, such as SelectedItemTextColor, so these numbers do not follow that pattern.

The problem is duplication. Right now the values probably agree, but nothing keeps them in agreement. My fix is to make the attribute and the initialization refer to the same symbol. HighlightBorderWidthDefault and DrawItemContentsSpacingDefault are already used in the property initializers, so the attributes can reference them directly, as long as they are compile-time constants, since attribute arguments require that. For the four size limits, I want named constants in ListViewConstants: HeaderMinimumHeight, HeaderMaximumHeight, MinimumColumnWidth and MaximumColumnWidth. The constructor will assign them and the attributes will reference them. I considered moving the -1 into auto-property initializers, as the border width and spacing properties do. I chose the shared constants class instead because the constructor already sets its other defaults from there. It also lets other code, such as the header or column sizing logic that probably treats -1 as "no limit", check against the same name.

The new ListViewConstants members must be declared const int, not static readonly, or the attribute usages will not compile. Their values must stay -1 so that existing forms, which omit these properties from serialization, keep their current behavior. I still need to check whether the code that interprets these limits compares against a literal -1. If it does, it should probably use the constants too, but that comparison is separate from this change.

For a test, I would read each property's DefaultValueAttribute through reflection or TypeDescriptor on a freshly constructed ListViewEx. I would then assert that it equals the property's actual value, for all six properties. That catches any future drift. A second check would confirm the four limits still start at -1.